The forms project's code still lives under the BELNOREL.CyteFen namespace. The project is being renamed to ChapyarForms, and every form, including FrmSmsMessagesDetails, needs to sit under the new name. Type references and generated resource lookups must resolve consistently and the build must stay green.

FrmSmsMessagesDetails is declared in namespace BELNOREL.CyteFen and imports BELNOREL.CyteFen.Properties for its resources. Other files in the project are moving to BELNOREL.ChapyarForms, including designer code that reaches resources through global::BELNOREL.ChapyarForms.Properties.Resources and references to the interface namespace BELNOREL.IChapyarForms. So once the Properties class is regenerated under the new root namespace, this file's old using no longer resolves. The partial class would also split, because its designer half is probably being moved too. I change only the namespace declaration and the Properties import. A type alias or a bridging namespace would keep the old name around and hide half-done renames.

Other things still need checking. The matching designer file and .resx for this form probably need the same rename, and the project's root namespace setting has to match so that Resources is generated where the code expects it. Any string-based type lookups, such as reflection or config entries naming BELNOREL.CyteFen, need a search. A build plus opening this form, so that its resources load, is the meaningful check.